Loading slide bearing pairs fails when a point setting link has no matching element settings row. The element columns come back empty, and the loader throws a cast error instead of returning the bearing. A link without element settings is valid data, so such bearings should load with their element properties left at default values, and the other bearings should still load.

Inside the reader loop, each row builds a new SlideBearingDO. The loop then unconditionally casts EL_GAP, EL_TRANSDUCER_VALUE1 and EL_TRANSDUCER_VALUE2 to float and passes EL_INVERSE_TRNS_VALUES to Convert.ToBoolean. These columns come from a LEFT JOIN, so a link without a settings row yields DBNull. Unboxing DBNull to float throws, and the whole load aborts. The existing comment already admits this.

I'll guard the four assignments with a single check that EL_GAP is not DBNull. When the joined row is missing, all four columns are null together, so one check covers the real case, and the properties keep whatever defaults SlideBearingDO sets. The code already guards ROTATION_NUMBER per column, and I could do the same for each field. For the missing-row case, though, a single guard says what is meant: either the settings row exists or it doesn't. A row with a non-null gap but a null transducer value would still throw. That would be a data problem, not the join case, but the schema probably deserves a look to confirm those columns are non-nullable. A test should load a link with no element settings row and assert that no exception is thrown and the element properties keep their defaults. It should also check that a link with a settings row still gets its values.